Several gameplay scripts still spell out Unity API calls with fully qualified namespaces, such as UnityEngine.InputSystem.Mouse.current, UnityEngine.Time.deltaTime and UnityEngine.SceneManagement.SceneManager. That is inconsistent with the rest of the codebase and makes the code noisier to read. The goal is short, consistently written type names with no change in behaviour.

In the character input handler, every access to the mouse goes through UnityEngine.InputSystem.Mouse.current: the null guard, the click-state read, the screen-position read for ScreenToWorldPoint, and the PointerEventData position used for UI raycasts. I want to write these as plain Mouse.current. That only resolves if the file imports UnityEngine.InputSystem, so I need to confirm a using directive is there or add one. I also need to make sure no other Mouse type in scope, for example one in a NORDERIA namespace, would shadow it and turn a plain rename into a compile error or a different type. The same check applies to the game-state timer's Time.deltaTime and the interaction script's SceneManager.LoadScene. That script already uses LoadSceneMode unqualified, so that import is probably present already.

The null guard on Mouse.current in test mode, the timeScale early return and the rest of the logic stay exactly as they are. The project compiling cleanly is the real check. The existing play-mode and test-mode behaviour for clicks, the timer countdown and scene loading should pass unchanged.